In the column-mapping form's FillColumns, the local holding the split first line is called `First`, a bare name that reads like a LINQ method or an ordinal. Other files in this pass also get clearer local and helper names. Rename it so readers see it holds the fields of the first line. The form's behaviour must not change.

FillColumns clears the Columns panel and splits the first of Lines with the separator chosen in SeparatorBox. For each resulting field it adds a label reading "Colonne n : value" and a ComboBox of FieldsList.Lines preceded by "(aucun)". When Header is checked, the combo preselects the field whose name matches via Same; otherwise it stays on index 0. The array is named `First`, which says where it came from but not what it holds. Inside the FindIndex lambda and the string concatenation, `First[i]` is easy to misread as a method call or as "the first element". `FirstFields` states both facts. A lambda parameter or a different split is not needed, because the issue is only naming.

The array is local to the method, so the rename touches four places: the declaration, the loop bound, the lambda and the label text. Nothing outside the method can refer to it. The empty-Lines case still splits "" and behaves as before. A test, or a manual check of the form, only needs to confirm the same labels, combos and header-based preselection for a header line, a non-header line and empty input.